The extender manager has two gaps. If a plug-in assembly holds an abstract base class derived from ExtenderRegistration beside its real registrations, the manager still treats that base as a registration, and it probably cannot be created, so initialization fails. Also, when Initialize fails partway, Shutdown does nothing, and extenders that had already started stay running. Loading should skip such bases, and Shutdown should stop whatever was started.

Right now LoadExtenders accepts every non-null type for which IsSubclassOf(iExtReg) is true and gives each one its own RegInfo. An abstract helper base, like the SharedRegistration I am putting in the test assembly, therefore becomes an entry. Creating it probably throws, and as the Initialize comment says, any exception from loading or initializing turns the whole result into Failed. A check for IsAbstract alongside IsSubclassOf is the direct fix. Catching the creation error later would still leave a bogus entry, and a plug-in would then seem to have one more registration than it really has.

The second problem is in Shutdown. It returns Ok at once whenever _isInitialized is false, and that flag stays false after a failed Initialize even if InitExtenders had already started some extenders. _initOrder probably records the extenders in the order they started, so the early return should apply only when _isInitialized is false and _initOrder is empty. A real shutdown must then clear _initOrder next to _regInfo, so that a second Shutdown call returns early and does not stop the same extenders again. The thread manager still stops last, and I need to confirm that this is fine after a failed start. The comment in Initialize has to be updated too. Tests should check that Initialize still succeeds with an abstract registration in the assembly.